The powerup code uses K&R-style braces, with the opening brace on the same line, while the rest of the codebase puts braces on their own line. This inconsistency makes diffs noisier and reviews harder. These files should follow the project's Allman brace convention without any change in behaviour.

In PowerupSettingsManager, the loop over AllTypes that finds the lowest upgradable powerup puts its opening braces at the end of the line. So does the gate check in UpgradePowerup. The PowerupType enum and the PowerupDurations class and methods do the same. None of this is a bug. It is only style drift from the Allman layout used elsewhere, which probably came from these pieces being written separately.

I am only moving each opening brace onto its own line. Conditions, statements and ordering stay exactly as they are. The comparison GetPowerupLevel(powerup) < level, the gate increment and the level increment must remain untouched, and no braces are added or dropped around single statements. I am not reformatting anything further, such as blank lines or expression layout, so that the result stays easy to review. The same treatment goes to the related powerup files and any other files still using K&R braces. Since behaviour is unchanged, no new test is needed, but the existing build and tests should still pass.